The interpreter mishandles script classes that override object's virtual methods. A callvirt to ToString or GetHashCode through an object-typed receiver does not reliably run the script override. Host generic constructors such as new List<int>(array), new HashSet<int>(list) or new Dictionary<int,int>(dict) do not bind. Generic host methods like string.Join<int> need to keep their own type arguments. The run command should print a returned script object the way .NET would, using its ToString override, so the interpreter matches native results.

At present, override resolution searches Methods by name for each receiver type and its bases, and only when the receiver is a ScriptInstance. A callvirt that the lowering binds to a host method, such as object.ToString, never goes through that search, so the script override is skipped. I plan to add a callvirt_host op that uses the same record layout as call_host_byref and is emitted through the byref emitter's new op parameter. Overrides will also be keyed by host methods, using ~token index, so a ScriptInstance receiver dispatches to its nearest override and anything else falls back to the host call. The repeated name search moves into a shared Nearest helper. The IR dump has to list callvirt_host arguments the same way it lists call_host arguments. Script-defined generic classes are outside scope, so they should fail clearly with NotSupportedException rather than lower wrongly. Constructors whose parameter is the type's own IEnumerable<T> or IDictionary<K,V> need to bind with the closed type arguments, and generic host methods must keep their own method type arguments rather than the declaring type's.

The entry point walks t.Base, looking for a virtual parameterless ToString, and calls it through InvokeReceiver. This covers Tip, which inherits Money's override. Bare has no override, so it prints its full type name, "Overrides.Bare". Tests compare Show, Hash, Maybe (both the null and non-null paths), FromArray, CopyDict and Joined against native results, and they capture stdout from EntryPoint for Pay, Tipped and Bare.